Callers running off the UI thread, such as background tasks in the Revit add-in, have no simple way to run work that needs the WPF STA thread and get its result back. They should be able to do that, await it and receive the value, without deadlocking when they are already on the UI thread.

This helper class already has Ensure, which sets _initialized, and PrepareModalWindow, which parents a WPF window to Revit. Nothing here lets a caller marshal arbitrary work onto the WPF application's dispatcher and get a result. Callers probably reach for Dispatcher.Invoke themselves, or build STA threads by hand, and the details differ from place to place. I'll add a generic method that calls Ensure first and then takes Application.Current's Dispatcher. If there is no dispatcher, or CheckAccess says we are already on its thread, the work runs inline and comes back wrapped in Task.FromResult. That avoids a self-deadlock if the caller then blocks on the task. Otherwise it uses InvokeAsync(work).Task.

One edge case is the missing dispatcher. In that case the work runs on the calling thread, which may not be STA, so I'll say so in a comment. If the work throws on the inline path, the exception comes out synchronously instead of faulting the task, and I probably want to catch it and return a faulted task instead. Callers elsewhere need updating to use this method. Tests should pin three things: the inline path when already on the dispatcher thread, cross-thread marshalling so the result comes back from the UI thread, and the case where Application.Current is null.